The save-setting form's Type column breaks under Mono. When a user picks a panel type in a grid, the choice does not stick as the right value, and the first edit may end at once without taking effect. The lower rows of the grids also show no text. The form should let users choose a panel type reliably and read every row on Mono, the same as on Windows.

Right now the Type column's choice table pairs short display texts, "HARD" and "ADJ", with the _PANELTYPE values HARDWARE and ADJUST. Mono's combo cell does not store the ValueMember. It takes the chosen text and converts it to the type of the cell's value, which is _PANELTYPE. "OFF" and "ALL" already match enum names, so they work. "HARD" and "ADJ" do not. I can either work around Mono's cell or make the display texts equal the enum names, and the second is far simpler. Users then see "HARDWARE" and "ADJUST", which is a small cost. I'll add a comment so nobody shortens the texts again.

The second problem is the form's BindingContext. Mono creates it only at the first edit, and the re-binding that follows ends that edit immediately. Setting a new BindingContext on the form before the grids are built avoids this. The row height of 17 also leaves the lower rows without drawn text on Mono, so I'm raising the template height to 18.

A test should open the form and pick HARDWARE and ADJUST in a Type cell. It should check that the bound value is the matching _PANELTYPE and that the first edit holds. Drawing is harder to assert, so the row-height fix probably only gets a visual check. The test helper's new failure on unexpected message boxes should surface any conversion error that still occurs.